UI and text sound effects pass the same magic volume of 0.25 at every call site, and music fades use their own hard-coded level. Tuning these means hunting down scattered literals. The volumes should be defined once so they can be changed consistently across the game.

Right now InventoryMenuScreen.EquipItemFromSlot plays "inventory_item_equip" through the "UI" manager with a literal 0.25f. The same literal is repeated in the action wheel buttons, tutorial box, dialog and speech bubble text loops, and the challenge-cleared screen. The combat challenge passes 0.1f when fading in its soundtrack. None of these literals says what it means, and changing the effect volume would mean editing every file. I'll put named constants on SoundManager, EFFECT_SOUND for effects and MUSIC_VOLUME for music, and point every caller at them. A per-manager default volume is another option, but it would change how PlayClip is called. Constants keep the call signature.

The effect constant has to stay at 0.25 and the music one at 0.1, so nothing sounds different. The remaining files that call PlayClip or FadeToClip with literals still need a pass. While I'm in these files I'm also making small readability renames: the parameter of SetDescription becomes item, and ActionWheel's locals and the doubled "AndAnd" method name get fixed. That method rename means every caller of InitializeOnUnitAndAndDisplayIfNew has to be updated. A test only needs to confirm that the constants hold the old values.